The Finkok demo client no longer builds against the shared reply record. Every early return and failure path in its submit method builds its reply with a named argument that the record does not define, and it leaves out positional fields that the record requires. As a result, the project cannot compile, and none of the Finkok outcome codes reach callers. The Finkok client should build again and report its outcome codes (missing credentials, cancellation before submit, uncertain HTTP/SOAP/transport results, 307, rejections) in the same field that other PAC clients use. Its outcomes and codes should stay as they are.

The submit method in FinkokDemoClient returns PacReply values in three kinds of place. It returns early when credentials are blank or the slot wait is cancelled. It returns from inside the try when the HTTP status is non-success, when the SOAP result is missing, when code 307 comes back, when there is a well-formed rejection code, or when there is neither XML nor a usable code. It also returns from the catch for transport, cancellation, XML and invalid-operation exceptions. Each of these calls passes the code as ErrorCode: "...". The record has no parameter by that name. Its code field is Code, declared positionally after HttpStatus, Xml and Uuid, and none of those have defaults. So a call like new("not-submitted", ErrorCode: ...) fails to bind twice: the name is unknown, and the required positional values are missing.

There are two fixes. One is to rename the record's parameter back to ErrorCode. The other is to keep Code and change the Finkok call sites. I keep Code. The SW client's recovery path and probably other consumers already treat the fifth slot as a code, and one name across clients is what callers should read. Renaming the record would ripple into every reader of .Code. On the Finkok side, writing out null for Xml and Uuid at every return would be noisy. Giving HttpStatus, Xml, Uuid and Code default values of null in PacReply lets the Finkok returns stay short and name only what they carry. I'll check that no other construction site depended on those parameters being required. Adding defaults only widens what compiles, so existing positional calls keep working.

Then each ErrorCode: becomes Code:, and nothing else in the method changes. The outcome strings stay the same, as do the status passed where one is known, the Uuid passed with 307, the pattern check on the incidencia code (length at most 40, ASCII letters, digits or underscore), and the release in finally. One edge matters. The cancellation-before-slot return must stay outside the try/finally so it never releases a slot it did not take. The transport catch has no status in scope, so it keeps only Outcome and Code, and HttpStatus now falls to its default of null.

Beyond the record defaults, other code may have used the old name. Tests or adapters that read ErrorCode off a Finkok reply would need to read Code. I'll search the project for remaining ErrorCode references on PacReply before calling this done.

Tests should pin the mapping, not just the build. Blank credentials should give not-submitted with FINKOK_CREDENTIALS_MISSING and no network call. A token cancelled before the slot is acquired should give FINKOK_CANCELLED_BEFORE_SUBMIT. A non-success status should give outcome-unknown with that status and FINKOK_HTTP_UNCERTAIN. An envelope without the expected result element should give FINKOK_SOAP_UNCERTAIN. A first incidencia of 307 should give outcome-unknown with the UUID kept. A clean alphanumeric code should give rejected with that code. A malformed or overlong code should fall through to FINKOK_EMPTY_XML. A thrown HttpRequestException should give FINKOK_TRANSPORT_UNCERTAIN with a null HttpStatus. Every case should read the value through Code.